In the code that builds the Excel sheet name from the report title, the local variable is called "xx". That name says nothing about what it holds and makes the sanitising logic harder to read. It should get a descriptive name, and behaviour must not change.

When definiceSestavy.Titulek is not null, the code replaces "/" with "_" and ":" with a space, cuts the result to 30 characters if it is longer, and adds it to variables as "varSheetName". Otherwise the name is "Sestava". The work is done in a local called "xx". That name is opaque, even though the comments explain Excel's rules for sheet names. I am renaming it to nazevListu ("sheet name"), which follows the Czech naming already used around it, such as definiceSestavy and Sestava.

This is only a rename inside one block. The replacements, the length check against 30, the Substring call and the variable key all stay the same, so no other code needs to change. A test, if there is one, should confirm that a title containing "/" and ":" and longer than 30 characters still gives the same sanitised, truncated sheet name.